SendMsg keeps its working copy of the message body empty until the send loop starts, and refills it from the message on every retry. The copy should hold the message body from the moment SendMsg starts, so that every part of the method works with the same text.

Today TMMBody is declared as String.Empty, and `TMMBody = .Body` runs at the top of the Do loop. That loop retries once through TestLogon after a failed envelope. So the copy is only filled once the loop is entered, and each retry overwrites whatever was done to it since. Any code that reads TMMBody before the loop, or on a path that leaves early, probably sees an empty body. Later steps that rework the body would also lose their work on a retry. I will initialise TMMBody from tmm.Body in the declaration and drop the reassignment inside the loop. Moving the assignment just above Do would also work, but setting it at the declaration keeps the empty placeholder from existing at all.

One edge case: the declaration sits before the Try block. If tmm itself is Nothing, the NullReferenceException now comes from outside the Try instead of inside it, so it is not caught or reported there. TMailMessage.Body defaults to String.Empty, so an unset body is fine. I should still check the later uses of TMMBody in SendMsg, for example the picture handling, to confirm they expect a single copy that persists across retries. A test should send a short text body through the Example program and check that DATA carries it. It should also force one retry through TestLogon and check that the same body goes out once, unchanged.